Two test classes each carry their own private helper that runs an action while answering any modal dialog other than a message box. The helpers do the same job under different names, parameter names and default message-box answers: the file tests answer "No" by default, the drawing tests "OK". Every fix to the timing or filtering logic has to be made twice, and they can drift apart. I want both classes to use one common helper, with tests keeping exactly the answers they give today.

Right now ファイルTests has a private 画面に答えて実行 and 作図Tests has a private ダイアログに答えて. Both start a 100 ms timer. On each tick it walks Application.OpenForms and picks out forms that are modal, not MessageBoxForm, and not yet answered, tracked by a HashSet. Each such form goes to a caller-supplied Action(Of Form). The real work runs through メッセージに答えて実行 with a message-box answer, and the timer is torn down in a Finally. The small differences are not behavioural. One skips forms with Continue For and the other uses a single AndAlso chain. One only disposes the timer and the other stops it first. The real difference is the optional default: MsgBoxResult.No in the file tests, MsgBoxResult.Ok in the drawing tests.

I'll delete both private copies and have every call site use one helper, ダイアログに答えて実行, kept next to メッセージに答えて実行 so any test class can reach it. I still need to confirm where that shared helper lives and what its optional default is. The drawing-test calls pass no third argument, so the shared default probably has to be Ok to keep them answering the way they do now.

That default decides how the file tests change. Rather than give the shared helper a default that suits only one class, I'll make every file-test call state its answer. Calls that relied on the old No default get an explicit MsgBoxResult.No. This covers the save-as test, the first open-via-dialog call in 開く_ダイアログで選んだ工程表_修復は編集中なら断る, and the recent-files test, where the argument goes after the closing End Sub of the last lambda. The call that already passes MsgBoxResult.Yes, for refusing to repair while editing, only needs its name changed. I also need to check the wizard test in 新しい工程表ウィザード_帳票選択から最後まで. Its call is renamed, but I have to look at its trailing arguments. If it leaned on the old No default and passes nothing, it would quietly start answering with the shared default instead.

A per-class wrapper that just forwards with a different default would also remove the duplicated timer code. It would still leave two names for one idea, though, and hide which answer a test gives. Explicit arguments at the few call sites that care make the answer visible where it matters.

Edge cases to keep intact: dialogs opened from inside other dialogs, as in the wizard, must each be answered exactly once, which the answered-set handles. Message boxes must still go only to メッセージに答えて実行 and not to the form callback. The timer must be released even when the action throws or an assertion inside the callback fails. Tests that return the message texts still rely on the List(Of String) return value, for example the check that the last message starts with 一旦、現在編集中のファイルを閉じて. So the shared helper must return what メッセージに答えて実行 returns, as both old copies did.

No new test is needed, since this is a test-code consolidation. The existing tests are the check, and they should all pass unchanged. In particular, the save-as test must still produce the file and record it first in 最近使ったファイルリスト. The open tests must still land on the expected 現在画像ID values, 555 and 777. The drawing tests must keep getting their progress, stamp and photo dialogs answered. If any test starts hanging or answering differently, that points to a default I missed.